Several data-binding helpers misbehave. For multi-field list queries, the value list also receives the display column, so display texts and values fall out of step. A table-value lookup that does not execute can leave its second connection open, and when it fails before reading any row it returns something other than "k.A.". A touch-list search that finds no match still acts on the last item. Control type 650 should be a plain ListView rather than a touch list, matching where the controls are created.

In the query-to-list loop, any ArrayList target gets column 1 appended. When MultiField is set and the target is ValueList itself, column 2 is also added further down, so each row puts two entries into ValueList and the values no longer line up with the display strings. I will skip the column-1 add only in that case, so every other ArrayList, and the ComboBox collection, is filled as before.

In the table-value lookup, the NoExec branch sets "k.A.", but nothing closes DB2. I will disconnect when DoExec is false and DB2.Connected is true. That leaves the executing path's connection handling alone, which I still need to check. The catch block is empty, so an exception returns whatever AppTableValue held. The intent is that it must not be the statement text. I will set "k.A." only when Z is 0, meaning no row was read, so a partial result read before a later failure is kept. A test should pin down both cases: failure before the first row and failure after one.

The TLItem search breaks on a match but otherwise leaves TLItem on the last item it visited. The code after the loop then treats that item as found. Clearing TLItem at the end of each non-matching pass makes "not found" come out as null.

Finally, the validity and selection checks switch on IntValue > 649. The control creation code is moving 650 into the ListView range (600 to 650), with touch lists starting above 650. These checks have to use the same boundary, or type 650 would be cast to TouchListDefaultBox while it is actually a ListView. A test should cover types 650 and 651 to fix the boundary on both sides.